On machines whose system locale uses a comma as the decimal separator, such as German or French, the camera configuration loads incorrectly. The values come from XML: LerpInterpolate, FocusTimeLength, the BaseOffset X/Y pair and the FollowBound Left/Top/Right/Bottom values. They are written with a dot, like "1.5". Under those locales they are read wrongly or throw. The animation group and node Offset/Rotation values have the same problem. These data files should parse to the same numbers on every player's machine, whatever their regional settings are.

Right now the camera settings loader reads every numeric attribute with a bare float.Parse on the attribute's InnerText. That overload uses the current thread culture. The XML data is authored with a dot as the decimal separator, so on a comma-decimal locale a value like "0.25" does not mean what the author meant. It is read with the wrong magnitude or fails with a format exception. The rest of the camera setup is then built from bad or missing numbers. This covers lerpInterpolate, focusTimeLength, baseOffset.x and .y, and the four FollowBound edges.

The fix is to treat the file format as culture-independent and pass CultureInfo.InvariantCulture to each float.Parse, with a using for System.Globalization. I could instead set the thread's CurrentCulture to invariant at startup. That would also change how numbers show up in UI for players, and it hides the assumption far from where parsing happens. Making each parse explicit keeps the loader correct no matter who changes the culture later. Switching to XmlConvert.ToSingle would also work, but it changes exception types and accepted formats, so I'd rather not widen the change.

Behaviour that doesn't depend on culture stays as it is. The FollowBound values still go through Mathf.Abs, so their sign in XML is still ignored. Left and bottom are still stored negated. The animation group and node parsers split Offset on ',' and then float.Parse each part. They need the same invariant culture argument, and so does the group Rotation. That split is another reason a comma locale can't be the data format. I should probably search the rest of the project for other culture-sensitive float.Parse calls on data files, but I'll only touch what I've confirmed here.

A test should load a camera XML with fractional values while CurrentCulture is set to something like de-DE. It should assert that lerpInterpolate, focusTimeLength, baseOffset and the follow bounds equal the dotted values, with left and bottom negative. It should do the same for a group Offset such as "1.5,-2" and a fractional Rotation.